The TimeView integration module's Unity registration is empty today, so none of the TimeView pieces can be resolved. That covers the proxy, the office, admin, client, task, task-type, startup-value and time-registration facades, and the helpers that create the Swedish bureau's internal operations. Anything that asks the container for them fails. They need to be resolvable so export jobs can talk to TimeView. Each job must get its own connection and sign in separately, not share one.

Right now the UnityManager in this module is built with a registration lambda that registers nothing. The new facades, for example TimeViewAdminIntegrationFacade and TimeViewStartupValuesIntegrationFacade, take an IUnityContainer and an ITimeViewIntegrationProxy through their constructors. So resolving any of them, or the jobs that depend on them, fails until the interfaces are mapped. SwedishInternalOperation is different: it gets its operation-type and client-operation facades through settable properties. Whether Unity fills those depends on how it is resolved, so I'll probably need a look at the caller, or at whether they need a [Dependency] attribute, to make sure they aren't null.

I'm registering every mapping with the default transient lifetime and not as a singleton or container-controlled instance. The proxy holds a signed-in session, and a shared proxy would let concurrent jobs interfere with each other's sign-in. Transient gives each resolve a fresh proxy, and the comment in the registration should say so. One side effect is that two facades resolved separately in the same job each get their own proxy and so sign in twice. If a job wants one session, it probably needs a per-resolve or hierarchical lifetime instead. I'll check how the jobs resolve these. IInternalOperationBase maps to the Swedish implementation only, and IInternalOperationLocalizationFactory to its default implementation. A test should resolve each interface from Mgr without errors and confirm that two resolves of ITimeViewIntegrationProxy give distinct instances.